The game field controller marks a level as loaded whenever it finds a level source, whether from a path saved in PlayerPrefs, a file on disk, or the level settings asset. It does this even when the level data cannot be parsed or the field is never built. The rest of the game then treats a broken or empty field as a ready level. A level should count as loaded only when its grid has actually been built, so that a failed load is visible rather than silently treated as success.

Today each branch of the level-loading routine calls LoadFromFile or LoadFromJsonData and then unconditionally sets m_isLevelLoaded to true before returning. LoadFromJsonData wraps JsonUtility.FromJson in a try block. The failure path probably bails out early, and building can also stop before completion. In either case the flag still ends up true even though the grid never finished. The flag records that a source was found, not that a field exists.

I want the success signal to come from the build itself. I'll add a private m_isFieldBuilt that LoadFromJsonData clears at its start and sets only after AlignGameField runs, since alignment is the last step of construction. Each of the four loading branches then copies that value into m_isLevelLoaded instead of assigning true. Making LoadFromJsonData return a bool would also work, but LoadFromFile would have to forward it, and I'd need to confirm that LoadFromFile actually goes through LoadFromJsonData. I think it probably does, but I still need to check. If it can fail before reaching LoadFromJsonData, m_isFieldBuilt keeps its value from an earlier load. That case needs attention so a stale true doesn't leak through.

The early return in each branch stays as it is, so a failed parse still stops the search rather than falling through to the next source. That matches current behaviour, but it is worth noting. A test should feed malformed JSON through the settings path and assert the level is not reported as loaded. It should also load a valid level and assert it is.